The file-picking dialog for a second curve has several rough edges. Its list shows ".tesd.pra" side files next to the real ".tesd" data files, even though the list that appears after changing folders already hides them. If the header of a chosen file cannot be parsed, the file stays open. If LastFile.las is missing or unreadable, the folder label keeps whatever text it had. Double-clicking the column header loads curves and closes the dialog as if a file had been picked. Each of these should behave sensibly.

The initial listing keeps a file when its name has ".tesd" after the first character and `IndexOf(".tesd.pa") <= 0`. ".tesd.pra" does not contain ".tesd.pa", so names like "a.tesd.pra" pass and appear in the grid. The filter used after a folder change probably already rejects ".tesd.pra" as well, so the two paths disagree about the same folder. I'll add a `IndexOf(".tesd.pra") < 0` clause and keep the existing ".tesd.pa" test exactly as written, so nothing that is listed today drops out except the .pra files. I'll also update the comment above it.

`ReadChannelsMaxXMaxY` opens a StreamReader on `Pub.strFileName` and only closes it at the end of the try block. If `Convert.ToInt32` throws on a bad first or second line, the empty catch swallows the error and the reader is never closed. That can keep the file locked until the reader is collected. A `using` block would also work, but I'll declare the reader before the try and close it in a finally, guarded against null. That keeps the method's shape, and the empty catch stays as it is. The same method in the sibling dialog should get the same treatment, so I'll check that it matches.

In `FilePathInit`, the empty catch means a missing or unreadable LastFile.las leaves `TFilePath.Text` at its previous value. That is inconsistent with the stated rule: when the remembered folder is gone, the Pros folder under `Application.StartupPath` is used. I'll set that same fallback in the catch and update the comment so it covers the unreadable case. The other dialogs' catches need the same fallback.

`FileListView_CellDoubleClick` calls `Pub.MCurveInterface.LoadSecondCurves()` and closes on any double-click. A header double-click reports `RowIndex` -1, so the dialog loads whatever `Pub.SecondFileName` already holds and closes. An early return for `e.RowIndex < 0` stops that.

Tests should pin down four things. In a folder holding "a.tesd", "a.tesd.pa" and "a.tesd.pra", only "a.tesd" is listed by both the initial and the refreshed listing. Deleting LastFile.las leaves the label on the Pros path. Loading a file whose header has a non-numeric first line leaves the file free to rename or delete afterwards. Double-clicking the header keeps the dialog open.